When quantities are imported under a culture that uses a decimal comma, a QTY such as "1.00" is stored as 100 instead of 1. QTY should keep its intended value under both decimal-point and decimal-comma settings, so stored quantities are correct.

Today QTY goes through Convert.ToDouble(item.QTY), which uses the current culture. That parse allows thousands separators. Under a decimal-comma culture the dot is the group separator, so "1.00" becomes 100 without any error. If the value does not convert, the call throws and the row is skipped like a duplicate. I want to keep that skip behaviour.

My plan is to try the current culture first, but only with NumberStyles.Float, which does not accept thousands separators. Then "1.00" fails there and I fall back to Convert.ToDouble with the invariant culture, which gives 1. "1,5" under a decimal comma still parses locally as 1.5. I prefer this to invariant-only parsing because files written with local decimal commas keep working. A null QTY probably still ends up as 0, and empty or garbage text still throws from the invariant call, so the row is still skipped.

Tests should pin down these cases:
- "1.00" and "1,5" under a decimal-comma culture give 1 and 1.5.
- "1.5" under a decimal-point culture gives 1.5.
- A non-numeric value still causes the row to be skipped.